When a Visio shape matches a mapping rule of type diagram (for example a subprocess shape whose mapping is marked as a diagram), the importer does not create an element for it on the page being imported. The shape is silently left out. It should be imported as an element, like shapes under normal mappings, so the subprocess shows up in the saved model next to the diagram it refers to.

The top-level loop over the page's Shapes calls processShape with the allowed rule types None and Other. Inside processShape, connector rules go to processConnectorShape. Only rules of type None or Other reach processElementShape. A mapping with type Diagram is excluded from the allowed list and also fails the dispatch test, so its shape never becomes an element. To fix this I add RuleType.Diagram to both places: the array passed from the top-level loop, and the else-if condition in processShape. Both are needed. If I change only one, the rule is either filtered out before dispatch or matched and then dropped. I leave the connector branch and the later connector pass as they are. I don't add a separate diagram-only branch, because the element handling is exactly what a diagram shape needs on its page. Any extra work for the linked diagram probably happens elsewhere, which I still need to check. Nested shapes get their own allowed-types argument through recursion, and I should check whether those call sites also need Diagram.

The test should import a page that holds a Subprocess shape mapped with type='diagram' and check that a Process element named after the shape text exists in the saved model. The test should also show that roles, tasks, and connectors are still imported.